The test that checks a local print produces exactly one PDF, while an unknown printer produces none, counts every PDF in the output folder. Any PDF written there at the same moment from elsewhere makes the count wrong and the test fails at random. It should look only at PDFs written during the test itself.

Right now LocalPrintMakesAPdfAndAnUnknownPrinterMakesNone takes Pdfs().Length up front as before. It polls until the count changes, waits three more seconds, and asserts before + 1. It then picks the newest file by last-write time. The count belongs to the whole folder, so any other PDF created or removed while the test runs shifts it. Probably other tests in the same fixture, which may now run more concurrently, share that folder. The "newest file" pick can also land on a file this test did not write.

I'll record a start time in UTC, backed off by one second so coarse file timestamps don't drop our own output. I'll filter Pdfs() to files written at or after it. The polling loop waits for that filtered set to be non-empty, and Assert.Single on it confirms there is exactly one file and hands back the path. The "NoSuchPrinter" job must add nothing, and the file must still begin with %PDF.